On every channel build other than the Aligame one, the game behaves as if it were Aligame. The login button, a cash item bought in the shop, the role info sent after login and the Android back key never reach that channel's own plugin, so its SDK login, pay, role report and exit are never used. The OFFICIAL build should also log in as a visitor even when the saved login mode is account mode and no account is stored. Each build should work through its own SDK from the real UI, and tests should drive it the way a player would.

Today `ChannelMgr.Login` and the pay path end by calling `ALIGAMEPlugin.Instance` no matter what `CHANNEL` is. The tests only pass because they work around this. `OtherChannelsCheckLoginAndSignPayAtTheServer` looks up `<channel>Plugin` by reflection, reads its static `Instance` and calls `Pay` with a hand-built product array, with a special case for DANGLE's argument list. The "send" command also quietly creates a missing plugin through `Prefabs.CreatePlugin`. A player has neither shortcut, so on a real BILIBILI or OPPO build the button and the shop end up at the Aligame SDK.

The fix I'm making in ChannelMgr is a plain switch on `CHANNEL` in `Login`, in pay, and in the role-info upload. Each case calls that channel's plugin, OFFICIAL goes to `OfficialLogin` and OFFICIALPlugin, and Aligame stays as the fallthrough. The reflection helper already suggests a generic "find type by name" dispatch. I'd rather not put that in shipping code: the plugins don't share one signature (DANGLE's pay takes price, role id, product id, name and uid), and a switch keeps each build's path explicit and checked by the compiler. `CreatePlugin` then has no use left. Plugins get built through their `Instance` when ChannelMgr dispatches to them, and `send` just answers.

Two triggers are missing entirely. No code sends role info after the login reply, so LoginCtr should call `ChannelMgr.Instance.UpLoadRoleInfo()` once the role is filled. No code reacts to the back key, so GameMain needs an `Update` that calls `ExitGame` when Escape goes down. For the console I'm adding a "key escape" command. The Aligame test changes to match: it no longer uploads role info by hand and only waits for the `game_info` post the login reply causes. It checks that a second upload with an empty name adds nothing, using `Harness.Count` on the server records, and it presses Escape instead of calling `ExitGame`.

OFFICIAL has a login-mode edge case. The visitor branch now runs whenever the mode is not account, not just as the `else`. I still need to look at how account mode with no saved account flows, because the test sets `loginMode` to account, taps the button, and expects exactly one "login mode 0: role" record. OFFICIAL must make no `login` or `exitGame` device call on Escape, and no ALIGAMEPlugin object may appear for any non-Aligame build. That last point catches the fallthrough firing by mistake.

I'm splitting the channel theory in two, with a shared `ChannelLogin` that taps `LoginCanvas/LoginBtn` and then sends the SDK answer from a table. The first theory checks the channel and uid on the server role, the plugin's login call, its role-info call with uid and name filled in (null where the plugin sends nothing), and its exit call on Escape (null where the plugin has none). The second goes through `BuyCashGems`, which opens the shop, picks the gem menu and taps the first item. It checks the device pay call against a pattern that now uses the real product id and the item name, and checks that the single `/pay/sign` record is the channel's own route, or none at all for LENOVO, OPPO and PAPA.

Across all of this, no "has no receiver", "no object named" or "获取数据出错" may be logged, and `EngineHost.Exceptions` must stay empty. That is how I'll know every answer lands on a plugin that really exists, now that the test no longer creates plugins itself.